The loop that splits an IPD record's bytes into fields decodes each field's 16-bit length twice: once in the loop header to step forward and once in the body to slice the data. This is hard to read and easy to let drift apart. Each length should be read once, with parsing unchanged.

Right now the field loop starts at offset 7, after the version, handle and unique id, and runs while offset + 3 is within data.Length. It calls BitConverter.ToUInt16(data, offset) in the increment clause to advance by 3 plus the field length. It calls it again in the body to take that many bytes after the type byte. Both calls read the same position before offset moves, so the output is correct. But the step and the slice depend on two separate expressions that have to stay in sync, and the header hides the most important part of the parsing.

I'll read the length once into a local at the top of the body, use it for the Take, and advance offset at the end of the body. The header keeps only the bounds condition. I'm choosing this over a helper or a while loop because it is the smallest change that removes the duplication.

Edge cases behave as before. A zero-length field still advances by 3. If a truncated last field claims more bytes than remain, Take returns what is there, offset moves past the end, and the loop stops. Nothing else needs to change. A test should check that a record with several fields, including an empty one and a truncated final one, gives the same AddField calls as before.